Alpha blending is effectively switched off: the opacity calculation returns full opacity for both the Optimized and Standard blend modes, so translucent settings are never honored. Only the Disabled mode should force full opacity. Also, when a caller passes its own ImageAttributes and blending needs to adjust them, the caller's object must not be altered.

The opacity helper returns 255 right away when the mode is Optimized, and again when it is Standard. So whenever blending is supposed to be active, the level check after those branches never runs. The intent is that only AlphaBlendMode.Disabled short-circuits to full opacity. Optimized and Standard should fall through to the level validation below, which still returns full opacity for an invalid level. I am replacing the two branches with a single Disabled check rather than adding a third, because Disabled is the one mode that means "no blending."

Once blending actually applies, the image-drawing path builds an effective ImageAttributes and sets ownsImgAttribs to true. When imgAttributes is null it creates a new instance. When it is non-null it probably ends up working on the caller's object while still marking it as owned, which likely means mutating or disposing something the caller owns; that needs a check. Cloning the caller's attributes avoids that.

Tests should pin down that Standard and Optimized with a partial level produce that level, that Disabled gives 255, and that a caller-supplied ImageAttributes is unchanged after drawing.